Editing a currency in the shared Blazor component also changes the parent's saved copy, because both hold the same object. Unsaved edits leak into the saved snapshot, so the component cannot tell edited values from saved ones. Edits should stay local until saved.

The `LastCurrency` parameter setter takes the edited `Currency` from the first non-null value by assigning `value.Currency` directly. That gives the component and the parent one shared reference. Every edit bound to `Currency` therefore also mutates the object inside `lastCurrency`, which the comment says should hold the saved values. Any comparison between the edited and saved state, or any rollback, probably sees no difference. The existing rule stays: seed the edited copy only once and never overwrite unsaved edits on later parameter updates. The setter just needs to seed from a detached copy.

I make the copy by round-tripping through `repository.Serialize` and `repository.Deserialize<Currency>`. That avoids writing a hand-made clone on `Currency` that would need updating whenever its fields change, and it matches how the data is persisted anyway. I should check that `repository` is already injected by the time parameters are set. A test should edit `Currency` and assert that `LastCurrency.Currency` is unchanged. A second test should push a new `LastCurrency` and assert that the edits are kept.